The event deserializer in the POS interface is hard to read because its parameters and locals have meaningless names. The constructor takes `b` and `c`, `deserialize` takes `b`, and the reflection loop and the broadcast handler use `array` and `num`. Anyone tracing how an incoming event name reaches its handler, or what the channel and stub are, has to reverse-engineer the code first. Please give these descriptive names that say what each value is, so the code documents itself. Behavior must stay exactly the same. The session class has the same problem in `setStatus` and `shutdown` and should be cleaned up in the same way.

The `EventDeserializer` constructor creates `fmap`, stores a channel and a wire-events stub, and then calls `populateFunctionMap`. That method reflects over the class's declared methods, keeps the ones whose names start with `HANDLER_PREFIX`, and stores them in `fmap` keyed by the name with the prefix stripped. `deserialize` then looks up an incoming name in that map and invokes the handler it finds. The broadcast handler reads a `SystemInfo` and a typed `KeyValuePair` array from the channel, switches direction, and forwards both to the stub. All of this works. The problem is that the names (`b`, `c`, `array`, `num`) hide the intent, especially `b`, which means a channel in one method and an event name in another.

I'm choosing plain renames and no restructuring. The change should be reviewable at a glance and carry zero behavioral risk. I'll use `channel` and `stub` for the constructor, `methods` with a conventional `i` in the loop, `eventName` for `deserialize`, and `values` for the key-value array. The constructor parameter named `stub` will shadow the field `stub`. The assignment already goes through `this.stub`, so that is unambiguous. The channel field stays `ch`, so no field names or member signatures change, and no callers are affected. Since C# calls here are positional, renaming parameters does not break them. Named-argument callers would be the only exception, and those are unlikely for an internal class, though a quick search is worthwhile.

One subtlety matters. `populateFunctionMap` discovers handlers by reflection on method names, so I must not rename any handler methods or `HANDLER_PREFIX`. Doing that would silently change which event names resolve. Locals and parameters are invisible to that lookup.

In the session class I'll apply the same treatment to `setStatus` (`b` becomes `status`) and `shutdown` (`b` becomes `error`). That includes the `log` call that formats the status. The synchronization attribute stays unchanged. For testing, the existing behavior is what needs pinning. A known event name should still dispatch to its handler. An unknown name should still reach the protocol-error path. A broadcast should pass the same `SystemInfo` and array through to `broadcastReceived`.